When the outer detail grid (index 424) moves to its next row, the running row index and its four-digit suffix are not reliably kept on the screen object itself. Other code that reads them, such as the nested detail grids that append the parent suffix, can then see a stale row and build wrong control names. The stored index and suffix should always match the row being rendered.

The row-advance code bumps nGXsfl_424_idx by widening to decimal, adding 1 and casting back to short. It then rebuilds sGXsfl_424_idx as the index padded to four digits, so 7 gives "0007", and renames every control with that suffix. A similar pattern, but without the widening to decimal, appears for the nested grids 439, 499, 519 and 529. Those build their suffix as their own padded index followed by sGXsfl_424_idx, so row 3 under parent "0002" gives "00030002". My guess is that in these methods the names resolve to a local or parameter that shadows the instance field, so only the local copy advances. The field keeps the old row, and anything reading it later uses a stale suffix. I still need to check each method signature to confirm this.

My fix is to assign both at once, setting the name and this.field to the same value. I want the local to keep advancing, because the lines right after it rebuild the internal names from it. Renaming the parameters would be a wider and riskier change across all of these grids. I'll make the same change in every grid's row-advance code, including 547, 558, 878 and 888. A test should render several outer rows with nested rows and check two things. First, after each advance the field equals the local. Second, the nested control names carry the correct parent suffix.